The Mail.dat reader splits a data file into fixed-size batches of records, and nothing verifies that this stays correct for 18-1 tray scan (TCS) files. The worry is a batch boundary landing next to a final record whose trailing blanks were trimmed, so that records bleed into each other or land in the wrong batch. A regression test is wanted that proves each batch returns exactly its own records, with their field values intact, and that the short last record leaves unfilled fields empty.

The reader is driven through `ThreadReadMDData.DoWork` with a `ThreadContextReadMDData` carrying the table definition, file path, line terminators, records per batch, batch number and a target `DataTable`. For fixed-width formats it probably finds a batch's start by record length plus terminator size. That is fragile when the last line is shorter than the others. I am not changing the reader here. I only want a test that pins its behaviour for 18-1 TCS data.

I build the file from the real field mapping instead of hard-coding offsets. I get the TCS table from `MailDatCore.GetTablesForVersionInitialized` for "18-1" and look up the City field's position. Each full record is padded to 173 characters: the job/barcode prefix, "CITY"+n at the City position, and a trailing "#". That marker catches an off-by-one in record length, because a miscount would pull the "#" or the next record's start into a field. Three full records follow, each ending in CRLF, and then a fourth that is only "JOB00001BC4", as if its trailing blanks had been trimmed. The table gets one column per field plus one leading column.

With two records per batch, batch 0 should produce rows whose first column reads "1" and "2". That column is probably a record sequence number. Batch 1 should produce "3" and "4". The City of row 3 should trim to "CITY3", which shows the second batch starts on a record boundary. The short record's City should be null rather than garbage or text from a neighbouring record. The test needs `System.Data` for `DataTable` and `DataRow`.